In the GSM IV user-mode screen, the work-mode parameter (0x22) does not handle its frequency bits correctly. The channel selection reads the whole byte as the mode, so when a frequency is set, a device value such as 0x22 (Server, frequency 2) matches no mode. The combo then shows the wrong channel, usually Client. Choosing a channel also writes the plain mode value, which silently resets the frequency to 0. The channel should show correctly whatever frequency is set, and changing the channel should leave the frequency as it is.

Today the parameter with header GsmModuleModeWork is read in two places and written in one. The SelectedIndexChannel getter converts the stored value to a uint and looks for an entry in ChannelIndexAndValue whose value equals it. If there is none, it takes the default pair, whose key 0 is the Client position. A second, hand-written copy of the same lookup, which runs when GetContainsHeaders() contains the mode header, keeps the device value itself as the position when nothing matches. The SelectedIndexChannel setter writes (Byte)ChannelIndexAndValue[(IndexChannel)value] straight into the parameter. The comment on that line already notes that SelectedIndexFrequ reads 0 afterwards.

The cause is that the byte is packed. The mode sits in the low four bits and bits 4 to 7 hold the frequency that SelectedIndexFrequ reads. The channel code treats the whole byte as the mode. Any nonzero frequency therefore breaks the reverse lookup, and every channel write wipes the frequency.

I will narrow both reads to the low nibble with GetBitFrame(value, 0, 4), assuming its arguments are the value, a start bit and a bit count. SelectedIndexFrequ presumably reads its bits with the same helper, so using it keeps one convention across both properties. I could keep a separate mapping table of packed values instead, but that would multiply entries by frequency for no benefit. On write I will OR the mapped mode with SelectedIndexFrequ << 4 and cast the result to Byte. Reading the frequency back through its own property, rather than re-reading the raw byte and masking, uses the same source of truth the UI shows. I still need to check the type of SelectedIndexFrequ and whether it is already the raw 0–15 field value and not a list index that needs mapping. A value above 15 would spill past the byte and be cut off by the cast.

For edge cases, the fallback in the hand-written lookup now keeps the masked mode as the position, not the raw byte. That is closer to what the comment describes. An unknown mode nibble still maps to Client in the getter. ChannelIndexAndValue holds mode values such as Server and Client, and I need to confirm that all of them fit in four bits, so masking loses nothing. The comments around these lookups should be rewritten to describe the nibble and give 0x22 as the example. The validation using directive also moves from GSM4Lib.Util.Validation to JaltaRen.utils.validation, presumably because the validation helpers now live in a shared namespace that the new GSM2 view model also uses.

A test should pin three things. A stored 0x22 must give the Server position. Setting the channel while a frequency is set must keep the high nibble. A value with frequency 0 must behave exactly as before. The tests of the mode-and-frequency byte in the GSM4FrameVM frame are the natural place to cover this.